The budgeting applet's code reuses the variable name `oB` for unrelated things. In one method it holds a budget organization, in several others an allocation, and elsewhere something else again. That makes the handlers hard to read and review. Several places also copy a value into a single-use local just to pass it along once. I'd like the names to say what each variable holds, and the pointless temporaries folded into their only use. This is purely a readability cleanup: what each handler loads, which child applet it calls, and with which arguments must not change.

Several methods in this class use the local `oB`, but it means different things. In the method that fills the `gOrgInfo` grid, `oB` is an `IBudgetOrganization`. In the category-tree handler, the allocation-history handler and the expenditures handler, it is an `IAllocation`. In the handler that launches `AddBudgetNumberChangesApplet`, `oB` exposes `BudgetDefinitionKey`, so it is probably a budget object there. A reader jumping between these methods has to re-derive the type each time, and a one-letter suffix suggests "budget" even where the object is an allocation. That is the whole problem: nothing is functionally wrong, the names just mislead.

My plan is to rename by meaning. The budget-organization local becomes `oBO`, which also matches the `sBO` naming already used near `uccOrgInfo`. Every `IAllocation` local named `oB` becomes `oAlloc`. The `oB` in the budget-number-changes handler already fits the budget meaning, so it stays, and renaming it would only add churn. Each rename is confined to one method body, so there is no cross-method interaction. I need to catch every use inside each body. That includes `oB.BudgetDefinition.Categories` in the grid loop, the `GetAllocationAmounts(oB)` argument, and the `AllocationKey` reads passed to `ShowAllocationHistoryApplet` and `ShowExpendituresApplet`. The compiler will flag any I miss, since the old name will no longer be declared in those scopes.

The second part is removing single-use temporaries. In the state-saving block before `base.InitialLoad`, `sBO` and `sCC` only carry `ClientID` into `SaveStateValue`. In the budget-number-changes handler, `iBD` and `iOrg` only feed the object array. In the access-level handler, `iChildAllocKey` only wraps `Converter.CastToInt(NodeKey)`. Inlining these keeps the same expressions, the same order and the same array contents.

Evaluation order is the main thing to check when inlining. `oB.BudgetDefinitionKey` and `m_SelectedOrgNode` are now read while the array is built, after `iCat` is computed. Both were previously read in the same sequence right before the call, and nothing in between could change them. `CastToInt(NodeKey)` likewise still runs before `CallChildApplet`, because arguments are evaluated first.

I considered a broader cleanup, such as Hungarian-prefix removal or renaming `oUcc2`, `oG` and `oAT`. I'm leaving those alone to keep the change reviewable and behavior-free.

For verification, each affected handler should behave exactly as before. Selecting an org node should title the grid with the organization ID and list its categories. Selecting a category should load the allocation and preload amounts when the key exceeds 1. The history, expenditures, add-budget-number-changes and access-level actions should each open their child applet with the same argument values. The `uccOrgInfoID` and `uccCatInfoID` state values should still hold the controls' client IDs. A build that succeeds plus a quick pass through those actions should pin it down.